The work-seeking code for gnomes checks permissions and builds its allowed-job lists using JobType names that do not line up with the job types the rest of the game now uses, such as Mine, FellTree, DigHole, StockItem, BuildConstruction and RepairAutomaton. As a result, the permission checks and the job-board searches cannot match the jobs players actually assign. Each work category a gnome searches (gathering, trees and animals, construction, automaton and maintenance, medical, pastures, and the general hauling, crafting and cleaning check) should refer to the real job types, so gnomes pick up the work they are permitted to do.

Right now, several seek routines in this file pass a hand-written array of JobType values to GetAllowedJobTypes. If none of them is allowed for the gnome, it returns early without scanning the job board. Other routines call mMind.AllowedToPerformJobType with a single value before asking a manager such as RoomManager or the pasture manager for a job. The values used are names like GatherFood, Dig, Channel, CutTree, Hunt, BuildFort, BuildHaul, HealPatient, TendAnimal, Haul and Pacify. The name tables and HUD mappings elsewhere work with a different set: Mine, FellTree, ButcherLiveAnimal, DigHole, StockItem, StockMultiple, BuildConstruction, BuildStairsUp, and so on. My reading is that most of the names here probably no longer exist in the enum, and where one still resolves, it is not the job the rest of the code assigns.

The fix is to map each category onto the job types that really exist, not to keep the old spellings alive in some way. The display-name switch already shows me the intended pairs. Chop corresponds to FellTree, Hunt to ButcherLiveAnimal, Dig to DigHole, and hauling to StockItem and StockMultiple. So the gather list becomes Forage, Mine and DigHole. The tree and animal list becomes FellTree and ButcherLiveAnimal. The construction list keeps the build kinds that have real members: BuildConstruction, BuildWall, BuildWorkshop, BuildFloor, BuildDoor, BuildStairsUp, BuildRampUp, BuildMechanism, BuildContainer and BuildFurniture. Entries with no counterpart, such as the trap, bridge, window, pipe, fish and stump kinds, are dropped and not guessed at.

The automaton gate changes to StockItem or StockMultiple, which matches the comment that either permission is enough. The maintenance list becomes Deconstruct, RepairAutomaton, RefuelAutomaton, Refuel, DisassembleAutomaton, TurnCrank and CreatePatrolRoute. The medical checks use HealPatientJob and FeedPatientJob. The order stays heal, feed, install limb, remove limb, so a pending heal still wins over feeding. The pasture checks use PastureAnimal and FarmAnimal, and FindPastureAnimalJob and FindFarmableAnimalJob are unchanged.

The last check needs care. It decides whether a gnome should look for work even though mLastSeek has not exceeded MindConstants.MinSeekWorkDelay. It currently ORs five permissions. With the real types it becomes StockItem, CraftItem, CleanFloor and FarmAnimal, which is four. Pacify has no equivalent, and milking folds into FarmAnimal. That makes this shortcut apply to a slightly different set of gnomes, and I accept that. FarmAnimal now appears both here and in the pasture search, which is consistent.

One edge case to watch is where a whole list ends up with no allowed entries for a given gnome. The existing early return on allowedTypes.Count being zero handles that. A trailing comma in a C# array initializer is harmless. I also need to look at the other callers of these job types across the project. The UI name tables and HUD action mapping are already moving to the new names, but any remaining reference to an old name will need the same treatment. I also still need to confirm that every value I use here is really a member of JobType.

For tests, I want to pin down several cases. A gnome allowed only FellTree should find a tree-felling job through the tree and animal search. A gnome allowed only DigHole should find a dig job through the gather search. A gnome allowed none of a category's types should return early from it. A gnome with HealPatientJob and FeedPatientJob should get the heal job when both are pending. The early-seek shortcut should fire for a gnome allowed only CleanFloor and should not fire for one with none of the four permissions.